Opening a text overlay for editing and closing it without touching anything still counts as a change, because the edit controls treat the stored brush as different from their own. Unchanged overlays should compare equal, so that only real edits are marked as changes.

SerializableBrush is a thin wrapper, and the conversion from a non-null Brush creates a new wrapper each time. VOTextBoxControl.HasChanged compares the stored brush with the control's own by reference. It is therefore comparing two different wrappers, which never match even when both hold the same Brush. I could have HasChanged unwrap and compare .brush itself, but other controls probably compare in the same way. Defining equality on the wrapper fixes all of them at once.

I am adding operator ==(SerializableBrush, object) and its matching !=, both comparing the inner brush by reference. The right side can be another wrapper or a bare Brush. A null wrapper counts as a null brush, and I use ReferenceEquals to avoid calling the overloaded operator recursively. Equals forwards to the operator, and GetHashCode uses the brush's hash, or 0 when the brush is null. The overload applies only when the left operand is typed as SerializableBrush, so the call sites still need a look. Tests should check that two wrappers around the same brush are equal, that different brushes are not, that a wrapper equals its bare Brush, and that null cases behave correctly.